The extent-tracking helpers on the flow control have cryptic names (SE, RE, L) plus duplicate aliases that just forward to them (SetGraphOrigin, FitInView, NeedLayoutUpdate). Callers are split between the two sets, so the same operation shows up under different names across the codebase. Some names also mislead. FitInView suggests a viewport fit, and SetGraphOrigin suggests an origin shift, when both only grow or recompute the graph extent. I want one clear name per operation, used the same way everywhere, with no change in behaviour.

The graph extent is managed by a few internal members. SE grows GraphRect so it includes a given item's extent and then invalidates measure. RE resets graphRect to empty, runs SE over every item, and invalidates measure. L is a setter that marks links as changed, so the extent is recomputed on the next measure pass. SetGraphOrigin, FitInView and NeedLayoutUpdate are pure forwarders to SE, RE and L. The node's move and resize handlers here call SE and RE. The caption code calls SetGraphOrigin and FitInView, and the adorners and link code set L. Because the same operation goes by two names, the code reads as if different things were happening.

I'll keep one member per operation and give it the name that describes what it does. SE becomes ExtendGraphRect and RE becomes RecomputeGraphRect. For the dirty flag I'll keep the name NeedLayoutUpdate and move the real setter body under it. SetGraphOrigin, FitInView and the old forwarding alias go away, so nothing can drift back to two names. The other way would be to keep the aliases as the public-facing names, but FitInView and SetGraphOrigin describe things that don't happen, so I'd rather drop them.

This is a mechanical rename. Every call site has to move, including this node's two bounds-change branches, both loops over this.Links, and the caption comment that talks about shifting the origin. Since the members are internal, the compiler should catch any caller I miss. Behaviour must stay identical. A test that moves a node or caption past the right or bottom edge and checks that GraphRect grows is useful. So is one that moves it back inside and checks that GraphRect shrinks, and one that checks a link change triggers a recompute on the next measure.